Trigger handlers across the project name their collider parameter inconsistently. Some use `collision`, which suggests a Collision object when it is actually a Collider, and some name the character lookup `touchInfo`. The naming should be consistent and accurate so the callbacks read clearly. Behaviour must stay exactly as it is.

PortalController's OnTriggerEnter takes a Collider but calls it `collision`. That wording belongs to OnCollisionEnter, which receives a Collision, so a reader could mistake this for a physics collision callback. The body fetches the CharacterController from the collider's gameObject, increments AppModel.LevelModel.PlayerFails, and has AppModel.CurrentWayPoint summon the character with SpawnReason.Water. None of that logic is wrong. Only the name misleads.

I'm renaming the parameter to `other`, which matches the common Unity convention and what CameraTriggerController already uses. Changing the parameter type is not an option, because Unity picks the message by signature and a Collision parameter would break the trigger. FingerCatapultController's enter and exit handlers get the same rename, and CameraTriggerController's `touchInfo` local becomes `character`. Other trigger handlers in the project probably deserve a look too. This is a pure rename, so no new test is needed. Entering the portal should still count a fail and respawn at the current waypoint.